The matrix, point-transform and run-search helpers in ClayTools are very hard to read and review. Their local variables have numbered, meaningless names, so nobody can check at a glance that a 4x4 multiply, a homogeneous transform or the cofactor-based inverse uses the right elements. The same goes for the loop state in the two run-bound searches. I want these methods to read clearly, with locals named for the matrix element, coordinate or role they hold. Every method must keep exactly its current results, including the floating-point evaluation order and the existing edge-case behaviour.

Today these helpers copy their inputs into locals called num, num2, num3 and so on. MultiplyMatrices loads sixteen floats from a and keeps four from b that it reloads for each result row. TransformPoint and its two array overloads unpack a vector into num through num4. InvertMatrix builds twelve 2x2 minors, num17 to num28, and a determinant num29. The run-bound searches track a moving position and a loop flag. Nothing is broken, but reading a line such as num17 * num + num18 * num5 + num19 * num9 + num20 * num13 tells me nothing about which matrix entries are in play, so any indexing mistake would be invisible in review.

The fix is to rename by meaning. Matrix entries become a00..a33 and m00..m33 after their row and column. The reloaded b row becomes b0..b3. Coordinates become x, y, z, w, and differences become dx, dy, dz. In InvertMatrix the minors of rows 0–1 become s0..s5, the minors of rows 2–3 become c0..c5, and the determinant becomes det. In the searches num becomes position, num2 becomes previousPosition (or previousIndex in the backward version), and flag becomes searching. I am deliberately not restructuring anything. MultiplyMatrices could collapse into nested loops, but that would change how the float products are grouped before the cast to double. Keeping every expression's operand order identical means the results stay bit-for-bit the same.

One simplification is real rather than cosmetic. In FindRunBoundsBackward, num is assigned from index and then only read, in the for-loop bound and in the values[start] != values[num] comparison. So I can drop it and use index directly. I have to confirm index is never reassigned in that method; start is assigned from index and then moves, but index itself does not. In FindRunBounds the copy must stay, because position is decremented inside the loop while start is later reset from the original index.

The edge-case behaviour has to survive untouched, and renaming makes it easier to state in the comments. TransformPoint still replaces a zero w with 1.0 rather than rejecting the point. InvertMatrix still returns null only on an exactly zero det and leaves result unwritten in that case. The clamp-to-zero ternaries in both searches stay as they are. The forward search still stops when previous is 0 or previousPosition is 0. The backward search's unclamped current, which gives -1 for a trailing 0, also stays.

The existing comments already describe these conventions, such as row-major flattening at 4i+j and the column-vector convention with the translation in M?3. They stay, and they now line up with the names. No other file needs touching, since only locals change and every signature is the same. Callers probably rely only on the public method names, and those are unchanged.

Tests should pin down that outputs are identical before and after. MultiplyMatrices on non-trivial float inputs should give exact double equality per element. InvertMatrix should return a known inverse and null for a singular matrix, with the result array unchanged. TransformPoint with a projective matrix whose w is zero should return the unprojected point. For the searches, lists with leading zeros, trailing zeros and runs at index 0 and at Count-1 should give the same start, current and previous values as now.